Switching a sale from a Point terminal charge to a QR charge under the same operation swaps the database rows without involving the Point coordination that the rest of the Point flow goes through. A late Point event could then act on the row being replaced. The switch should run under that coordination so the hand-off stays consistent.

Right now, when the Point attempt ends without a sale, the QR path hands EjecutarCobroQrAsync a lambda that calls _dbHelper.DiscardClosedPointChargeForQrAsync and then _dbHelper.TryInsertPointCheckoutAsync for the new row. Those two calls go straight to the database. They bypass PointIntegrationFactory.Coordinator, which probably serializes work on a Point operation. So a Point notification or observer that arrives between the discard and the insert could see a half-replaced state, or could touch a row that no longer exists.

There is already a MpQrPointSwitch.ReplacePointRow helper that takes the db helper, the coordinator, the operationId and the row. I'll pass its result as the preparation step instead of writing my own lambda. That keeps the locking rules in one place rather than duplicating them here. I still need to check that it does the same discard-then-insert and honours the cancellation token. The comment stays. The code that follows is unchanged: EsperandoEnSegundoPlano still triggers AsegurarObservadorQr(fila).

A test should fire a Point event for the same operationId while the switch is in progress. It should then check that exactly one QR row remains and that the closed Point row is not brought back.